In the flight itinerary parsing loop of the DE flight merchant loader, the variable that holds the departure airport is called `flightNumberDate`. It holds the airport taken from the third table cell and normalised to a code, which is then stored as the flight's departure and used to split outbound from return legs. The name misleads anyone reading or changing this block, because flight numbers and dates are handled nearby. I want the variable to say what it holds. Parsing output and the outbound/return split must stay exactly the same.

In each itinerary row, the loop builds an XPath from `detailsPathTableItineraries` plus `/td[3]/text()` and runs it through `xpathAssistant.RunXPathExpressionText`. It keeps the result in a string called `flightNumberDate`. When `airportList` has entries, any entry that contains the scraped text replaces it with the part before '='. Otherwise the value is trimmed at '-', rebuilt from three words when it contains '/', and then either mapped to `CodeForVienna` or looked up in `toAirport` and `fromAirport`. An empty result makes the row `continue`. The value then goes into `f.FlightInformation.DepartureFrom`. Later, while `isFareOutbound` is true, its containing `returnAirport` ends the outbound phase.

So this variable is the departure airport from start to finish. Nothing about a flight number or a date ever passes through it. The name is the problem, and a confusing one, because the same block reads `arrivalFlightDate` from `td[1]`, assigns `f.NumberNum = flightNumber`, and builds `departureDateTime`. A reader scanning for where the flight number or date comes from lands on the wrong variable. A reader looking for the departure airport doesn't find it under an obvious name. `departureAirport` matches both `f.FlightInformation.DepartureFrom` and the neighbouring `arrivalAirport`, so it is the name I'll use.

I'm keeping this to a pure rename. The mapping block around it could be pulled into a helper, since the `toAirport` and `fromAirport` lookups repeat the same split-on-'=' pattern. That would move logic, though, and I want the behaviour to be provably unchanged. The comments already in the block describe the odd cases: `Substring` dropping the character before '-', the three-word rebuild throwing on shorter names, the last `airportList` match winning, and the origin lookup overriding the destination. I'm not touching any of that. Those are separate questions, and they deserve their own change with their own tests.

The renamed identifier has to cover every use. That means the declaration, the XPath assignment, the `airportList` loop, both string-cleanup branches, the Vienna comparisons and assignment, the empty check, the `DepartureFrom` assignment, and the `returnAirport` check in the outbound/return section. If I miss one, the compiler flags it or an unrelated variable gets silently shadowed. I still need to confirm that no other local or field called `departureAirport` is in scope in this method. `departureDateTime` exists and doesn't collide, but I'll check the method body for an exact-name clash before renaming. The variable is local, so no other file should depend on it. The existing comments already call this value the departure, so they can stay as written.

The edge cases are the ones the block already has, and the rename must leave them alone. An empty value after the mapping still leads to the `continue`, so a row without a departure still adds no flight. A '/'-containing name with fewer than three words still throws. The Vienna special case still compares against `GermanVienna` and `EnglishVienna`.

A rename like this needs no new behaviour test. Existing parsing tests for this loader, if there are any, should pass unchanged, and it's probably worth checking whether any exist. If I add one, it should feed a saved result page through the loop. It should assert each parsed flight's `DepartureFrom`, and check that the flight where the departure contains `returnAirport` is the first one in the return list. That pins down both consumers of the variable, so a later refactor of the mapping can't quietly change them.